Clean up some small redundancies in this window's code. The exception logging calls ToString() on a value that is already a string. SizeChange stores the screen bounds in a throwaway local just to read its width. Both make the code noisier without changing anything.

Right now the catch block logs exc.Message.ToString(). Message is already a string, so the ToString call does nothing. The one case where it would behave differently is a null Message, where it would throw inside the catch, so handing Message straight to Helpers.Log is no worse. In SizeChange, the primary screen's Bounds go into a local Rectangle named rec, and its only use is reading Width. The very next line reads Height straight off System.Windows.Forms.Screen.PrimaryScreen.Bounds. Writing the width the same way makes the two lines match and removes a local that serves no purpose.

The other direction would be to keep rec and read Height from it as well. That keeps a local, and in a related window I am giving SizeChange the same inline treatment, so going inline keeps them consistent. Bounds is read twice, and I take it to stay stable between the two reads. The values of ScreenPhyWidth and ScreenPhyHeight do not change, so the window size math after them should behave the same. A quick check that the window still sizes correctly at 100% and 125% scaling is enough.